When no active provider matches a data container ID, the "did you mean" suggestions in the error message depend on the similar-alternatives helper. That helper's parameters have been redefined, so the existing call no longer matches them. The suggestions should keep working and stay useful to users who mistype an ID.

The cache builds its "can't find an active provider" message by calling GetSimilarAlternatives on dataContainerIdInTable. It passes the owner, the execution options and availableAtTypeStrings, plus named tuning arguments: searchWindowSize 128, maximumNumberOfAlternatives 8, caseInvariant true, maximumLengthOfNonMatchingSegment 75, includeQueryStatistics and includeDebuggingStatistics. The helper now takes maxLengthHints, maxEntriesHints, ignoreCase, maxAllowedKeepPercentage, includeContaining and onNoneAddSome, so the old names no longer bind. I am keeping the same values: 128, 8, true, 75, true, true.

Some mappings are clear, like the hint count and case handling. Others are not. The old 75 was a segment length and the new one is a percentage, and the statistics flags now mean including matches that contain the text and adding some entries when none match. These may not mean the same thing, so I still need to check the helper's semantics. A test should feed a near-miss container ID and assert that the message lists at most 8 suggestions and ignores case. It should also confirm that a completely unmatched ID still gets some suggestions. Other callers of the helper probably need the same update.